Today the tests cover only one direction of the hand-over. The central installation hands its database to a branch office, and the branch takes it over with the password. Nothing checks that the branch can then hand the database back and that the central installation can take it over again. That return trip probably does not work. The hand-over dialogs call the central installation by a name that is a different installation type from the one a central installation is set up with. The full round trip should work: ownership moves each way, and the branch's changes arrive at the central installation.

The existing test `HandedOverDatabaseIsTakenOverWithItsPassword` has the central installation export to the branch. It asserts that central no longer owns the database and that the package names the branch as its target. Then it drives the branch's start screen: a picked file, an import dialog answered with "geheim123", and a progress view that runs to the end. It ends by asserting that the branch has the central database's content and ownership. It stops there, so nothing exercises the branch acting as the sender with central as the target.

The likely cause of a failing return trip is in `InstallationTypeEnum`. `HO` is its own value, separate from `ZentraleRVS`, yet the hand-over dialogs use `HO` to mean the central installation. An installation set up as `ZentraleRVS` is then probably never recognised where the hand-over code expects `HO`. I could hunt down every comparison and make each accept both values, but that spreads the fix and is easy to miss somewhere. Making `HO` an alias that equals `ZentraleRVS` fixes it in one place, and the doc comment explains the name. One caveat: with two names for one value, formatting the value may yield either name. I still need to check where installation types are written out or persisted by name.

In the test, the take-over steps will be needed twice, once at the branch and once at central. I will pull them into a helper that takes the environment, the package file and the password. It activates the environment, queues the file, answers the import dialog, registers the progress view, asserts `IsUebernahmeEnabled` and runs `ImportCommand`. The test gets a name that says it also covers handing back.

For the hand-back, I first overwrite the branch's database file with distinct text. That way the final check proves central receives the branch's work rather than its own old copy. I queue a target path under `branch.BasePath` and answer the export dialog with a comment and a new password entered twice. Then I invoke `Export2AussenstelleCommand` on the row of `RVSInstanceList` whose `InstanceGuid` equals central's `ReychsGuid`. The progress view registered during the branch's take-over is still in the container, so the branch export should run through as well.

One snag: the export command ends by opening the package's folder in the shell, which Mono cannot do. Going through the public entry point would bring that failure into the test. Instead I call the non-public `Execute` of `RelayCommandBase` by reflection, so the failure stays inside the task it returns. I then judge the hand-back by its effect: the branch no longer owns the database. This relies on the export work being done by the time the reflected call returns. That seems to hold because the progress view runs to the end, but it is worth keeping in mind if the assertion ever turns out flaky.

Last, central takes over the returned package with "zurueck123". The test should pin down four things. The branch loses ownership after handing back. Central opens the package with the hand-back password, which is different from the first one. Central's database then holds "worked on at the branch". Central owns the database again.